Two bits of player state are lost on the way to the server. When a season is unlocked, its first level opens, but it does not carry the "new" tag that other freshly opened levels show, so players cannot easily see where to go next. Also, the motor the player last looked at in the garage is not kept across logins: after a restart the garage always opens on the default motor. Both should survive: an unlocked season's first level should show as new, and the garage should reopen on the last shown motor after a restart.

Right now UnlockSeason sends three fields: the season's isLock, its first level's isLock, and the diamond count. When the send succeeds it updates both UserAllInfo.allInfo and GameData for the two lock flags and calls SetDiamond. Nothing sets levelDatas[0].isNew, so the level opens without its newTag. The fix is to send isNew = true for that level in the same JObject, and, on success, to write it into both copies the same way the lock flags are written. That keeps the client and server in step in one request, so there is no partial state where the level is unlocked but not marked new. A race test should check that S1/L0/newTag is shown after the unlock, and that the diamond label shows the balance left after the charge.

For the garage motor, MotorShowController.ShowByIndex already sets GameData.motorShowIndex and UserAllInfo.allInfo.motorShowIndex, but only when the garage's own list is shown, not a competition's choice. The value never reaches the server, so the next login gets it back unchanged. RecordChange is the catch-all for state that scripts change directly in UserAllInfo. I'll add motorShowIndex to its payload and have ShowByIndex call RecordChange inside that garage-only branch. I could add a dedicated Interface call instead, but RecordChange already covers this kind of state, and its doc comment lists what it stores, so that list needs the new entry.

One cost is that every garage swipe now sends the whole RecordChange payload. That is probably fine, since swipes are rare. The garage test should swipe to the second motor, restart, open the garage, and expect that motor's name. That pins down that the index is both saved and restored.